The cash-count (arqueo) report test only checks totals and movement groups. It never checks the form-number control section, which lists the pre-printed form numbers used during the shift. A regression there, such as a missing voided number, a wrong number range or a wrong grouping by document type, would go unnoticed. The test should also prove that a sale printed on a numbered form and a voided form in the same shift are both reported correctly. That section is what cashiers use to account for every physical form.

The existing test builds an apertura, a cierre, a 300 remesa and an opening amount. It then asks the facade for the report data and asserts Recaudado, RendidoApertura and the movement report groups ("1 - Apertura", "4 - Remesas"). It never touches `data.ControlFormulatrios`, so the form-control part of the report is not exercised. That name looks misspelled, but it is what the report data exposes, so I use it unchanged.

Inside the same context, before the final SaveChanges, I add a cash sale of 100 through the existing `Venta` helper. I link that sale to the opening arqueo so it falls within the shift. Then I create one `FormularioNumerador` for the sucursal with a unique name. I attach a `DocumentoFormulario` to the sale with serie "A", number 5, via 1. I also add an `AnulacionFormulario` on the same form and POS for serie "A", number 6, timed at 11:00, after the 10:00 remesa. One form with one used number and one voided number is the smallest setup that covers both sources feeding the control.

The assertions should pin down a few things. There is exactly one control entry, because both numbers share the form. FirstNumero and LastNumero are 5 and 6, so the range spans used and voided numbers. The per-type breakdown, in this order, is "ANULADOS:1" and "Contado:1". I compare the breakdown as an ordered array because the order is part of what the report shows. Adding the sale could also disturb the existing totals, Recaudado of 700 and RendidoApertura of 500, and the movement groups. Those assertions stay as they are, and I still need to confirm they hold once the sale is linked to the apertura.